The step-check enum is being unified across the app, with its members renamed to None, Pass and Fail. Other pages and helpers already use those names. The steps page still refers to the old NONE, POSITIVE and NEGATIVE members, so it no longer builds against the renamed enum. That page needs to use the new names everywhere it checks or sets a step's state, for both the user's own state and other users' states, so the project compiles again. Checkbox behaviour and conflict detection must stay exactly as they are.

On this page, `StepCheckState` appears in several places. When the global state of a step is built, other users' step states are filtered out if they are `NONE`. A resolvable conflict is flagged when my device state is not `NONE` and differs from the other user's state. In `UpdateStepView`, the local state starts as `NONE`, and a switch over `NONE`, `POSITIVE` and `NEGATIVE` sets the `buttonCheck` and `buttonPirateCheck` checkboxes. The enum now uses `None`, `Pass` and `Fail`: the description helper maps those three, and another page assigns `Pass` and `Fail` from its ok/ko checkboxes. So every old reference here is a compile error.

The fix is a mechanical rename. `NONE` becomes `None`. `POSITIVE` maps to `Pass` and `NEGATIVE` maps to `Fail`, since "positive" ticks `buttonCheck` and "negative" ticks the pirate check. I considered adding alias members to the enum to keep the old names compiling. I reject that because two spellings for the same value would linger, and other files have already moved to the new names. I am not changing any logic. The filter and the conflict condition keep the same comparisons, and the switch keeps the same checkbox combinations. I want to verify that the integer values behind `Pass` and `Fail` still match what is stored and synced. If `None` is not still the default value, persisted step states could be read back as the wrong member, so that needs a check.

A test should pin down three things. A step with `Pass` shows only `buttonCheck` ticked. A step with `Fail` shows only `buttonPirateCheck` ticked. A step with `None` shows neither. Other users' `None` states should not count as other states, and differing non-`None` states should set `HasConflictUserCanResolve`.